The promotion computation classes write types like PromotionWorking and ISale with their full MellaFen.WebApi.Client.Common.Models namespace, and List and PromotionAffect fully qualified in places. This makes signatures long and hard to read. Tidy them to use short type names without changing any behaviour.

In this file the special-price computation declares its current plan as MellaFen.WebApi.Client.Common.Models.PromotionWorking, and the generic constraint on ComputeOutSale names MellaFen.WebApi.Client.Common.Models.ISale in full. Yet the same file already uses plain PromotionWorking in the ComputeOutSale parameter list, and elsewhere PromotionSheetRangeFlag. So the Models namespace is probably already imported here, which means the short names resolve to the same types. I switch both spots to PromotionWorking and ISale. It is a pure readability change and the logic stays the same.

The sibling classes get the same cleanup. One of them lacks the using for MellaFen.WebApi.Client.Common.Models, so it gains that import, and its Compute override drops the System.Collections.Generic and Models prefixes. I still need to confirm that no other ISale or PromotionWorking in an imported namespace makes the short name ambiguous. The build is the real test: it should compile cleanly and the existing promotion tests should behave exactly as before.